The expedition shop screen adds its money-change and shop-data listeners again on every open. After a few openings, each money or shop update fires the handlers several times over. Reopening the screen should leave exactly one listener of each kind, so that updates run once per change.

Today SetGoblinShopData in ExpeditionShopUI calls AddMoneyChangeEvent(MoneyValueChangeHandle) and appends HandleOnShopDataChange to GameShopManager's OnShopDataChange. OnOpen calls it each time the screen opens. Nothing removes either listener beforehand, so the subscriptions pile up and each change runs the handlers once per past opening. A close-time unsubscribe is one option, but I'd have to check that it runs on every path out of the screen. Removing each handler right before adding it makes the method idempotent on its own. Removing a delegate that was never added does nothing, so the first open is fine. That fits a method that is already called on every open.

The fix is to call RemoveMoneyChangeEvent before AddMoneyChangeEvent. I should confirm it tolerates a missing handler. The same -= then += pairing goes in front of the OnShopDataChange subscription. I'll also update the summary comment. GoblinShopUI and BlackMarketUI have the same pattern and get the same treatment. A test should open the screen several times, raise one money change and one shop-data change, and check that each handler runs once.